Opening a large workbook on the phone means every sheet is parsed up front, and an app that only needs the sheet names or one sheet pays for all of them. I want to be able to load just the list of sheets first and then fill each sheet on its own with `XLSheet.Load(Stream, bool)`, getting the same cells as a whole load. Two reading bugs also need fixing. A cell with the built-in "0" format shows the wrong text. A formula cell whose value another program left empty should come back with no value.

Today `C1XLBook.Load(Stream)` creates an `OpenXmlReader` and calls its `Load`. Inside the package it walks the sheet list, adds each sheet by name, sets `_hidden` from the state attribute, and calls `ReadSheet` for each one. After that `FinishLoad` always runs in the `finally`. There is no way to stop after the sheet list. I'll give the book an overload `Load(Stream, bool fillSheets)` and keep the old signature by forwarding `true`. The reader's `Load` takes a `fill` flag and skips `ReadSheet` when it is false. Then `FinishLoad` must run only when the sheets were filled. If the book is only half loaded, finishing belongs to whichever per-sheet load comes last. The doc comment points callers to `XLSheet.Load(Stream, bool)` for that step. I still need to check that the sheet-side method reads its own part and finishes the book on the last call.

I chose a flag on the existing entry point over a separate "load names" method. That way the sheet-list code, including the hidden-state handling, lives in one place. A whole load is then simply the case where filling happens straight away.

The test for this saves a two-sheet book. It puts a string in the first sheet and a number plus a cross-sheet formula in the second. It then loads the saved stream with `fillSheets` false. It checks that the second sheet's name is there but `GetCell(0, 0)` is null, which proves nothing was filled. Next it loads sheet 0 with false and sheet 1 with true. It expects a `FormatException` when sheet 0 is loaded again with true after the book is complete. That edge case should stay pinned, even though the exact rule behind the exception still needs a look in the sheet code. The real check saves both books and compares each `xl/worksheets/sheetN.xml` part, as text, with the one from a round-tripped whole load. Comparing the saved XML catches differences in styles, formulas and cell order that comparing a few cells would miss.

The number-format converter has a guard for one-character formats. .NET reads a lone character like "d" as a standard format string, so the converter prefixes "%". That is right for dates. For numbers, though, the built-in id 1 converts to "0", gets the prefix, and becomes "%0". In .NET that format means percent, so 3.7 would not come out as "4". I'll apply the prefix only when `date` is set. I'm adding a style with `numFmtId='1'` and a cell D3 holding 3.7 to the load test, and asserting that `GetFormattedText(2, 3)` gives "4".

The value reader returns null only when `v` is null. A formula that another program never computed is often written as `<f>` followed by an empty `<v></v>`. An empty string then falls through to the type-specific parsing, which probably either fails or gives a bogus value. Using `string.IsNullOrEmpty` treats it as no value. The inline-string branch runs before this check, so it stays as it is.

The load test gets a C5 cell with `<f>B2*2</f><v></v>`. It asserts that the formula is "B2*2" and the value is null. The existing shared-formula row stays in place, so A5 and B5 still check that "84" and "D1*2" are unaffected by the change.